The handbook button wiring uses a local named `num` for the page index that each button's click handler captures. The name says nothing about its role, and it matches the sibling bullet handbook code. Rename it so the listener setup reads clearly, with no change in behavior.

In the loop over `allHandbookButtonList`, each pass declares a local from `IndexOf` on the current button and registers a lambda that calls `OpenHandbookBy` with it. Because the local is declared inside the loop body, each lambda captures its own copy rather than the shared loop variable `i`. That part is correct. The problem is only the name `num`, which hides that this is a page index. `BulletHandbook` uses the same pattern across its seven bullet lists, so I'm renaming there too to keep the two consistent.

I'm renaming to `index` and updating the explanatory comment that refers to the variable. I considered replacing `IndexOf` with `i`, which would change how a duplicated Button maps, since `IndexOf` returns its first position. That is a behavior change, so I'm leaving it out. Any test should confirm that each button still opens its own page and that `closeHandbookButton` still closes the interface.